The query that finds a party's earlier approved vouchers of the same type, dated on or before a given voucher date, breaks on machines whose regional settings use a different date separator or calendar. The date literal in the query must come out in month/day/year form on every locale.

The query string builds a date literal between # delimiters from VoucherDate.ToString("MM/dd/yyyy") with no culture given, so the current thread culture formats it. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. A locale with "." or "-" as separator, or one with a non-Gregorian calendar, puts a different string between the # marks. The database then reads a different date or rejects it, and the tm.vdate comparison quietly returns the wrong earlier vouchers.

Passing CultureInfo.InvariantCulture to ToString pins the separator to "/" and the calendar to Gregorian, which is the form the # literal expects. It is the smallest fix and leaves the rest of the concatenated query untouched. A parameterized date would go further, but this query already concatenates every value. Other queries built the same way probably have the same problem and still need a look. A test should set a thread culture with a non-slash separator and check that the generated literal is still MM/dd/yyyy.